The pulse-duration code in the stimulator hardware dialog converts between seconds and milliseconds with a bare 1e3f in several places, so a reader has to work out what each factor means. These conversions should read clearly as seconds-to-milliseconds, with the dialog's behaviour left exactly as it is.

Three spots use the raw literal 1e3f for the same unit conversion. UpdatePulse_Duration_Max turns a frequency into a period in milliseconds. MaxDuration scales (1/maxFreq − 0.5e-3) seconds into milliseconds. RangeSlider2_ValueChangedCallBack turns a millisecond slider value back into seconds before inverting it to a frequency. Nothing is numerically wrong. The problem is intent: the factor looks the same as the unrelated 10e3f cap in MaxDuration. I'll use one named class-level constant, s2ms, so the direction of each conversion is obvious and the factor is defined once.

I'm leaving the .5e-3f offset and the 10e3f cap alone. The offset is a time in seconds, not a conversion. The cap is a millisecond limit and is a separate concern. The constant must equal exactly 1e3f, and any other 1e3f conversions elsewhere in the class still need a look for consistency. A test should pin unchanged results, such as the maximum duration and the slider-to-frequency round trip for a few frequencies.